The linked-parameters dialog sets its icon from a `Repository.AppIcon` member on its caller. That member cannot be reached through the caller as the dialog holds it. The dialog should still show the same icon as the window that opened it, without relying on that repository object.

Right now the constructor stores `MyCaller` in `mvarCaller`. It takes `ImageList16` from the caller for both the tree and the list view, and then sets `Me.Icon` from `mvarCaller.Repository.AppIcon`. The image list comes straight off the caller. The icon instead goes through a repository object that the caller's type probably does not expose, so that line is the one that fails. The caller is a form that opens this dialog, so it already carries an icon, and reusing the caller's own `Form.Icon` gives the same result with no outside dependency. I cast `mvarCaller` to `Form` for that.

The cast assumes every caller really is a `Form`. I still need to check the callers, because a caller that is not a form would throw at construction. As before, the caller must not be Nothing, and I'll update the comment to say "images and icon" instead of "images and repository". A test should open the dialog from a form with a known icon and check that the dialog shows that same icon.